The sound manager has three bugs. When a second copy appears, it takes the shared audio sources onto itself just before it is destroyed, so music and effects stop working. A request for menu music is ignored if a manager already exists, for example when the player returns to the main menu. The swim sound restarts from the beginning every frame while the swim state stays the same, which gives a stuttering loop. Menu music should play when asked, and swim loops should run smoothly.

In Awake, the duplicate path calls Destroy(gameObject) and then falls through to the `if (created)` check. `created` is still true because the survivor set it, so the duplicate runs StartUpThings. That points the static audio sources at components on an object that is about to disappear. I return right after the Destroy. This leaves the survivor's sources alone and is simpler than resetting state inside StartUpThings. A test should create two managers and check that the static sources still belong to the first one after the second is destroyed.

PlayMenuSound only sets playMainMenuMusicForOnce and creates a manager if none exists. The flag is read only at the end of StartUpThings, so an existing manager never acts on it. I keep the flag and the creation path. When a manager already exists, I call PlayMenuSoundActual directly, but only if playMusic and inMenu are both true. That way a muted game or a call made outside a menu does not start music. The flag is still set in that case. Whether it should be cleared, or whether a later StartUpThings would replay the music, still needs a look.

In the swim handler, each state branch has an else that assigns the clip and calls Play whenever the first condition fails. That includes the case where the right clip is already playing, and Play restarts from the start. I change each else to fire only when the clip differs from the one the state wants, so an unchanged, playing loop is left alone. A stopped loop still restarts through the first branch. Tests should check that repeated calls with the same state do not reset playback, and that switching between fast, sick and normal still swaps the clip.